Some local variable names in the HDQ value decoding code are unclear and make it hard to read. In the fetch path, the decoded value is held in a variable called "downgan", which says nothing about what it holds. In the String and DateTime cases of CreateValueFromData, the temporaries use numbered names like endIdx0, endIdx1 and strlen1. Please rename these so each says what it holds. Behaviour must stay exactly the same; this is only meant to make the code easier to maintain.

The fetch method takes the descriptor's factor, or 1.0 when there is none. It calls CreateValueFromData with start 2 and length Data.Length - 3, throws ToolServiceException with UnsupportedToolModelDataType on null, and otherwise returns the result. The result sits in a local named "downgan", and the name is unclear. Inside the type switch, the String and DateTime cases each compute the index of the first non-readable byte, then a length. The String case calls these endIdx0 and strlen. The DateTime case calls them endIdx1 and strlen1. The digits are there only because C# switch sections share one scope, so each case needed a distinct name.

I'll rename "downgan" to value, and endIdx0 to stringEnd, keeping strlen. In the DateTime case I'll use dateEnd and dateLength. These names describe what each variable holds and still avoid clashing in the shared switch scope. An alternative would be to wrap each case in its own braces and reuse the same names. That adds structural noise to what should be a pure rename, so I'm choosing distinct descriptive names instead.

Nothing else changes. The `< 0 ? len : end - start` logic, the TryParseExact call that yields MinValue on failure, and the exception text all stay as they are. I need to check that no other case in the same switch already declares value, stringEnd, dateEnd or dateLength. Because these are locals, no callers are affected. Existing tests should pass unchanged. If any are missing, tests that decode a string with a trailing non-readable byte and a DateTime payload would confirm the output is the same.